If Refresh runs before anything has called GetTexture, the capture renders with no target texture, because the render texture is only created lazily inside GetTexture. Refresh should work no matter the call order, so the first capture actually lands in the texture consumers receive.

Right now genText is created only inside GetTexture, when it is null, as a 512 by 512 RGB565 RenderTexture. Refresh activates the render rig and then assigns genText straight to renderCamera.targetTexture and to RenderTexture.active. If nobody has asked for the texture yet, both get null. The camera then renders to the screen or the default target rather than our texture, and that first capture is lost. The existing comment even records this ordering hazard instead of fixing it.

I'll route the assignment in Refresh through GetTexture, cast back to RenderTexture, so the lazy creation happens on whichever call comes first. Once that has run, genText is non-null, so the RenderTexture.active line that follows gets the same instance without further edits. I'm choosing this over duplicating the null check in Refresh because it keeps a single creation path. I'll also update the comment to say creation happens on the first GetTexture or Refresh. A test should call Refresh on a fresh instance, then check that GetTexture returns a non-null texture and that it is the same object the camera targeted.